Sending mail with a configured SMTP user name fails because the code still looks up stored credentials through a profile manager under the old SPOnlineReporter namespace. Mail Analytics needs to resolve those credentials from where the profile manager now lives, so authenticated report emails keep going out.

When Valuestore.EmailUserName is set, the SMTP setup switches off default credentials and builds a ProfileManager to fetch the stored network credential for that user. It then copies its user name and password into a fresh NetworkCredential on the SmtpClient and picks network delivery. Right now the manager is created as SPOnlineReporter.ProfileManager. The type is probably now provided under LicenseManager, which is why this reference no longer fits. No other code file changes alongside this one, so the project likely already references that assembly or namespace.

The smallest fix is to qualify the type as LicenseManager.ProfileManager and leave the credential handling alone. That assumes GetNetworkCredential keeps the same signature and still returns something castable to NetworkCredential. This still needs checking. If it returns null for an unknown user, the cast result is dereferenced right away, exactly as before. A test should confirm that with a configured user name, the SmtpClient gets that user's stored credentials. With an empty user name, the profile lookup must not be touched.